When I untick a folder inside a ticked folder, or tick a folder under an unticked one, the search ignores it and still takes the whole ticked tree. The search should cover exactly the folders ticked in the tree, so users can leave out subfolders.

Today TickedFolders stops at the first ticked node on each branch. It yields that path, and the search then takes everything beneath it. So a cleared tick further down has no effect. A tick under a cleared folder only counts when no ancestor is ticked. I want TickedFolders to yield every ticked node at any depth. For nodes whose children the tree has actually loaded, only their own files should be taken, and the tree then decides which subfolders are searched. A node whose sole child is the lazy-load placeholder (a node with a null Tag) has unknown children, so it still has to be searched recursively. I record the loaded ones in an OwnFilesOnly set on SearchArguments, and the search loop still needs to honour it.

While in the tree code, ShowFolderTicked compares paths ignoring case. That is wrong on Unix, so the comparison should be ordinal there. The test expands the root, unticks sub1 and expands it, then ticks sub1/deep. It checks that one group holds w.txt, x.txt and z.txt, and that y.txt is left out.